The validation tools no longer build against the current Services model. The checks for a non-linear analysis set with more than one load case, for a mass group that actually carries mass, and for skipping user load cases in the unused-case report still refer to enum members the model no longer offers. They need to compile and keep the same meaning so validation can run again.

Three checks in the validators compare against enum values from the Services model. The analysis-set check tests AnalysisType.GeometricNonLinear together with LoadCases.Count > 1. The mass-group check tests LoadGroupType.Mass alongside the three self-weight multipliers and HasItemsAssignedToEntities. The unused-load-case check returns an empty list early when LoadCaseType equals LoadCaseType.User. The model now names these values AnalysisType.NonLinear and LoadGroupType.MASS. For the user case, the LoadCaseType property seems to be compared against LoadGroupType values now, with NONE probably being what user cases carry. I still need to check that property's declared type and confirm that NONE really marks user cases, rather than assuming it.

I am only swapping the enum members and leaving each condition's structure and its comment as they are. Reworking the checks would change what they report, which is not what's being asked. The risk is a wrong mapping. If NONE also covers cases that are not user cases, those cases would silently drop out of the unused report. A test should pin three things: a non-linear set with two load cases is flagged; a mass group with all multipliers at exactly 0.0 and no items is not counted, but is counted once any multiplier is non-zero; and a user case produces no unused message while an ordinary unused case does.